The amount calculation in this accounts form is cluttered with redundant parentheses. There are wrappers like `(dTaxableAmt).ToString()`, `(Math.Round(...)).ToString()` and extra brackets around the arguments to `Math.Round`. They make a simple rate-times-quantity, discount and GST computation harder to read and review. Please tidy these expressions. The computed values of txtAmount, txtTaxableAmt, txtCGST, txtSGST, txtIGST and txtTotalAmt must stay exactly as they are now.

The handler parses txtRate and txtQty, multiplies them, rounds to two places and writes the result to txtAmount. It then subtracts the discount to get dTaxableAmt. In the GST branch it writes the CGST, SGST and IGST amounts and a rounded total. Almost every one of these expressions has a pair of parentheses that does nothing. Some wrap a lone variable before `.ToString()`. Some wrap a `Math.Round(...)` call whose result is then formatted. Some enclose the whole first argument to `Math.Round`. None of them changes precedence. Member access already binds tighter than anything around it, and the argument list already delimits the expression. Removing them leaves identical semantics.

I'm only dropping parentheses. I'm not touching the arithmetic, the rounding digits or the `Convert.ToDouble` round-trip through txtAmount.Text. The round-trip looks odd, but changing it would alter behaviour, which is outside this cleanup. The one spot to be careful with is `Convert.ToDouble(txtAmount.Text.Trim()) - dDiscount,2`. Without the inner brackets the subtraction is still the first argument, so 2 stays the digits argument. The `Convert.ToDouble` round-trip through txtAmount.Text depends on the formatting, and the formatting stays the same. A quick check would enter a rate, quantity and discount, with and without a head code, and confirm the six text boxes show the same values as before.